The order-line view shows no reservation state: for each ZW and ZS line it can't tell whether the line is reserved, or reserved against a specific stock lot. Separately, czyRozliczone always reports an order as unsettled, even when lines have both RW and PW. Both should be correct.

When the ZWPozycja nodes are built from a Zamowienia row, I copy fields like KrKod, DstCecha, DstGid and Kg. I never look at the reservation columns. The typed row already exposes ZW_RezGIDNumer, and it is gaining ZW_RezDstNumer and ZS_RezDstNumer. ZS_RezGIDNumer probably already exists on the row, but I should confirm that. I'll set four booleans on the position: reserved and reserved-against-lot, each for ZW and for ZS. Each one is true when the matching number is nonzero. Treating zero as "none" matches how RWGIDNumer and PWGIDNumer are tested. If a column can come back DBNull, though, the int cast in the typed getter will throw, so the query needs to coalesce to 0. The position class also needs these four properties.

czyRozliczone starts result at false, and when a line has both RW and PW it assigns result to itself. So it can never return true. The fix is to set result to true there, which gives "any line settled" semantics. The doc comment was written against the old behaviour, so I'll update it to match. Tests should pin down three cases: an order with no settled lines returns false, one settled line returns true, and each reservation flag follows its nonzero column.